Two private fields in the item-operation view code have meaningless names, `JgPnovKASx` and `gWMnGXKXeF`. Their purpose is clear only from the doc comments. Give them descriptive names so the staff-list and auto-selection logic is easier to read and maintain. Behaviour should not change.

The field `JgPnovKASx` holds the technician list. Its doc comment says the first entry is the "##" placeholder technician. The list is filled by adding `NullEmpStaffInfo` and then the result of `EmployeeManager.Instance.GetJSEmployeeInfoModelLists(0)`, and each `StaffCommissionModel` copies it into its own `AllEmpStaffInfo`. `gWMnGXKXeF` records that the single matching goods entry was selected automatically. Both names tell a reader nothing, so I'll rename them to `m_technicianList` and `m_goodsTypeAutoSelected`, matching the `m_` prefix convention for private fields.

This is a pure rename. Every reference has to change together: the declarations, the population code, the per-model copy, the auto-select assignment, and the comment that names `gWMnGXKXeF`. I'll search the whole class for any other uses, since the class is probably partial. The comment about the list being appended on every call and never cleared describes existing behaviour that I'm not touching here. A build plus a quick check that the staff dropdown still starts with "##" should cover it.